The activity view in this file refers to the finished-session state by a name that probably no longer matches the session-state enum it uses, which is likely named Stopped there. Until that is fixed, the view may not build, and the handling for ending an activity breaks: the state change, button texts, start logic and unlocking or collecting. The view should use the enum's current name for that state consistently, so an ended session is handled as before and the comments describe it correctly.

Right now this view uses Enums.SessionStates.Idle in four places. The state-change handler has a case for it that enables btnFreeLock when there is a connection and offers replay when either recording option was on, otherwise leaving it to IsReplayPossible. The button-text update shows "Start" for it. btnStartActivity_ButtonMouseClick treats it like Unknown and runs the start checks. btnEndActivity_ButtonMouseClick sets Session.State to it to end the activity. Other views and shared code are being moved to the enum names that the project probably defines now. I expect this view's Enums.SessionStates calls the ended state Stopped, so every reference to Idle here has to become Stopped.

I could add Idle to the enum as an alias, but two names for one value would confuse these Select Case blocks and anyone reading them, so I'll only update the references. I have to change all four together. If I miss one, that state falls out of the handler, or the end button sets a state nothing handles, and then unlocking and the collect window never happen. The comments should change too: the Unknown case is described as behaving like Idle, and the end-button comment talks about going Idle. Both should say Stopped, so nobody looks for an Idle member that doesn't exist.

The video-pairing view names its state differently: it moves GUICommon.Enums.SessionStates from Stopped to Idle. That is probably a different enum or a different naming scope, so I won't copy it. I'll check that each file uses the member name its own enum defines.

A test should check these things. Clicking End moves the session to Stopped. In Stopped, btnFreeLock follows the connection state and the start button reads "Start". Clicking Start from Stopped runs the same checks as from Unknown.